In GraphTrimmerHelper, the Birdwatching throw activities have their own copy of the visible-range lookup, and it is identical to the default branch. The duplicate makes readers think throws behave differently and invites the two copies to drift. Throws should share the default handling, with the same behaviour as today.

Right now the Birdwatching_Throw1, Throw2 and Throw3 cases share their own block. The block returns TimeInterval.Zero when either VisibleDataStart or VisibleDataEnd on the bookmarks is null, and otherwise builds a TimeInterval from those two values. The default branch does exactly the same thing. Its comment even says it uses "the same null check the throw cases make". So the split adds nothing except a chance for the two copies to diverge. I'll let the throw case labels fall through into default, which C# permits because those labels have no statements of their own. I'll keep the labels rather than drop them, so it stays visible that throws were thought about, and rewrite the default comment to cover throws and every other activity.

Behaviour should stay the same, including a null bookmarks value and a range with one end unset. A test should check that each throw activity returns Zero when either end is missing, and that it returns the visible range when both are set, just like a non-throw activity does.